When a tree leaf's action points at a view instead of a scene, opening it from the main menu, where no scene is active yet, fails. The view's scene should open at that view, and Back should return to the tree without any exception.

Opening a view from the main menu reaches this show path while the scene manager has no active scene. The not-active branch then logs sceneManager.ActiveScene.Id, and that throws a null reference while it only means to log an error. I'll use ActiveScene?.Id so the message just shows an empty active scene. The scene manager's own warnings need the same fix. Its hide path also has to handle a scene that has no active view, so a second Hide of the same view does not dereference a null previousView. The caller that switches scenes needs a branch that shows the target scene at the requested view when nothing is active, instead of treating it as a history change.

Going through a scene and then a view means the load routine can run more than once for the same models. Each run subscribes HandleModelLoaded to ModelLoadedEvent again, so handlers pile up. I'll unsubscribe right before subscribing so there is only ever one handler. That is simpler than tracking which models are already wired. Tests should cover the tree-leaf-to-view path: breadcrumb shows "Overview", Back returns to the tree, and the log has no exception. They should also check that hiding the shown view twice leaves the scene with no active view.